The village has no timed chests. After login the player's free and premium chests, and how long each has left before it opens, are never loaded. The chest dialog therefore has no data to show a chest or its countdown, and nothing to open. The chests should be there as soon as the village is entered.

Today the hub builds HeroManager, BuildingManager and ZoneController in its constructor. After login it asks the server for quests, "item/all" and "building/all", and hands each answer to the manager that owns it. Nothing asks for the timed chests and nothing holds them, so the chest dialog and its observers have nothing to read. I'll follow the same pattern. The hub gets a chest manager property, created in the constructor next to the others so it exists before any answer comes back. After login it sends "timedchest/all" and passes the answer straight to the manager's SetChests. I write the type fully qualified with its Village.TimedChests namespace rather than adding a using.

For edge cases: an observer built before the answer arrives gets a null chest from GetChest. SetChests raises an Update event, so the observer picks the chest up again and refreshes its display. The dialog type, the static chest blueprints and the server endpoint still need their own work. A test should open the chest dialog after entering the village. It should check that the free chest shows as ready, opens, hands out its rewards, and starts its timer again.